In the store's serial-number report, invoices that have no note vanish from the results even when the user leaves the note filter blank. An empty note filter should mean "don't filter by note", so invoices with a null note have to appear too. Missing rows make the report wrong.

The HQL query filters on invoiceItemIn.Invoice.Note LIKE :note. A blank filter probably arrives as '%%'. LIKE against a NULL column gives NULL rather than true, so any invoice whose Note is NULL drops out even when the user asked for no note filtering. The clientName condition right below it already handles this with an "OR ClientName is NULL" branch. I can't copy that as it stands, because it lets null client names through even when the user did type a client name.

For note, I'll accept a NULL Note only when :note equals '%%', which is the blank-filter value. A real search term still excludes invoices without notes. This relies on the caller wrapping an empty input as '%%'. I need to check that in the code that builds the parameter, since something like a single '%' would not match. A test should cover three cases: a blank filter returns invoices with null notes, a non-empty filter leaves them out, and invoices with matching notes still come back.